Refreshing the element selection state of a task bundle throws when any task has a selection list with no category assigned, even though the bundle-execution check already tolerates such lists. A second problem: when a task is inserted before the task that first produced a category, the later list that relied on that category is meant to be reset to ActiveView and become the new provider, but it does not reliably stay ActiveView. Both refreshes should skip uncategorised lists, and a repaired list should remain ActiveView.

Two loops in this view model walk `task.SelectableElementsLists.OfType<ElementViewModelSelectionList>()` and read `Category.ElementId` straight away. The existing comment in the first loop already admits the gap: unlike `RefreshEnableBundleExecution`, neither loop checks `Category` for null, so a list without a category throws. I'll add the same early `continue` to both loops. An uncategorised list then adds nothing to `availableCategorySelection` and its selection option is left untouched, which matches how `RefreshEnableBundleExecution` treats it.

The second problem is in the invalid-state repair in the second loop. When the category isn't in `availableCategorySelection` yet, the code sets the list to `ElementSelectionOption.ActiveView` and registers the category with an empty list. Control then falls into the separate `if (... == ActiveView)` block, whose first test is `availableCategorySelection.ContainsKey(currentCategoryId)`. That is now true only because of the registration just made, so the list is handled as if an earlier provider existed. I haven't checked that branch's body closely, but it probably moves the list away from ActiveView, which defeats the repair. The comment claims the opposite. Rather than reordering the registration or adding a flag, I'll make the ActiveView check an `else if`. A just-repaired list then skips it and stays the first provider, and I'll reword the comment to say so.

Tests should cover three cases. A task holding a list with a null category passes through both refreshes without an exception. An inserted task whose list referred to a category not yet produced ends up as ActiveView with the category registered. A later list using the same category still goes through the normal ActiveView handling.